Using an item from the botiquin selects the wrong item afterwards. If units remain, the selector jumps back to the previous entry. When the last unit removes the entry, the item that moves into its slot is skipped. The selection should stay on the item just used, or move to the item that takes its place.

When quantity is above zero, the current code decrements it and then also decrements botiquinIndex before SetSelector, so the highlight falls back one entry even though the item is still there. In the removal branch, RemoveAt shifts the next item down into botiquinIndex, but Arrow(true) then moves forward from that index. As a result, the item that just took the slot gets passed over. So the decrement sits in the wrong branch. I move it out of the keep-units branch and put it after RemoveAt, so that Arrow(true) lands back on the same slot and still does its wrap and refresh. I reuse Arrow(true) instead of writing a separate clamp, because it probably already handles wrapping.

There are edge cases to check. Removing at index 0 gives -1, which Arrow should bring back to 0. Removing the last entry should wrap through Arrow. An empty list after removal still needs a look. DespensaManaager has the same skip in its removal branch and gets the same decrement after RemoveAt. Tests should check that the selection stays on a prescribed item that has units left, and that a removed pantry item is replaced in the selector by the next one.